Every Honeywell scan form carries its own copy of the code that gives the scanner back when the form closes: release and close the barcode reader, close the AIDC manager, clear both. The copies are identical today but can drift apart. We want one shared teardown that all the scan forms use, with the same behaviour on close.

In frmDolphinBarcode, ReleaseScanner is a private static method that works directly on the form's static barcodeReader and manager fields. It runs from FormClosed and also from the OnCreated callback before a new manager is taken. The other scan forms (frmDolphinBarcodeScanMaster, another form's FormClosed lambda, a scan-master form's FormClosed handler, and a scan form whose teardown first removes its barcode listener) each repeat the same Release, Close, null sequence for their own reader and manager fields. Those fields belong to each form, so the existing method can't serve them.

I'll make the method internal static and give it the reader and manager as ref parameters. That way each form passes its own fields, and they still get nulled. frmDolphinBarcode passes its own fields in both call sites. In the form that removes the listener, RemoveBarcodeListener has to stay inside its own null check, ahead of the shared call. The order doesn't change: release then close the reader, then close the manager. Null checks keep a second close harmless. A test should pin down that after a form closes, both of its fields are null, and that closing twice doesn't throw.